Two gameplay bugs need regression tests. When two laser shots hit the same breakable block in the same frame, the block is handled as broken twice, which can double the score and may move the level on too early. Catching several slow-down power-ups in a row can also push the ball below its minimum speed, nearly stopping it.

In Block, the branch that marks a block as destroyed runs on every hit, even when `toBeDestroyed` is already set. The object is only deactivated later, so a second contact in the same frame goes through the same path again. That path probably adds score and lowers the count of remaining breakables a second time. I want it guarded by `!toBeDestroyed` rather than relying on deactivation, because both contacts arrive before any frame runs. The test spawns two `laserBeam` copies at x 3 and 4 on "Block 1", runs one frame, and pins the score at "SCORE: 100" and the scene at "Level 1".

For the ball, the slow-down only checks `actualBallSpeed > minBallSpeed` before subtracting 5, so a speed just above the minimum drops below it. The check has to look at the speed after subtracting, and clamp to the minimum otherwise. The existing power-up test leaves the speed at 10. Two more "Power UP S" drops in one frame should bring it to the minimum, which the assertion pins at 2 (probably `minBallSpeed`). The test should then still see the sprite reset once the effect times out.